The web console test for a VM created from an empty template with an extended disk checks the virtual disk list for descriptions like "System Disk, Disk Type Thin". The disk list describes disks as "System Disk, Thin" and "Extended Disk, Thick", so the test expects the wrong wording and should check the real text as whole values. Both tests that create an empty VM also repeat the same long form parameters (CPU, memory, thin 4096 MB system disk, cost). That makes them hard to read and easy to let drift apart. The shared form should be written once.

Two tests in this class call CreateVMbyTemplateAction.ashx with action=clone and an empty templatelist. Both build the same long query string inline: costvalue=1, cpucount=1, share values of 1000, zero limits and reservations, memorysize=1024, a Thin system disk of 4096 MB. Only the VM name and the trailing parameters differ. In one test the trailing part is the system disk datastore. In the other it is the extended disk block. The duplication hides what is special about each test, and a change to the form would have to be made twice.

The second test reads the VMDetailAction.ashx page, cuts out the virtualdisklisttable part and matches a regex against it. The regex expects the descriptions to read "System Disk, Disk Type Thin" and "Extended Disk, Disk Type Thick". I believe the list renders them as "System Disk, Thin" and "Extended Disk, Thick", without the "Disk Type" words. So the expectation does not fit the wording the test should pin. I still want to confirm the exact rendering against the code that builds that table before I settle on it.

For the duplication, I considered a helper method that takes the name and the extra parameters and performs the request. The two calls still differ in the prefix (empty- versus disks-) and in how much follows, so a method would mostly just pass strings through. A private const string holding the fixed middle of the query is simpler. It keeps each call readable as one URL: server id, action, name, the shared empty-VM form, then what the test is about. I will give it a summary comment stating what it means: 1 CPU, 1024 MB, a 4096 MB thin system disk, cost 1. Its value starts with the & before templatelist so that it concatenates directly after the name. The datastore suffix and the extended disk parameters stay in their tests unchanged.

For the assertion, I will quote the description values. Matching "\"System Disk, Thin\"" rather than a bare substring pins the whole JSON string value. A description that merely contains those words, or appends more, will no longer pass. The surrounding structure stays: the "-" and "4.00" text cells for the system disk, then "-" and "2.00" for the extended disk. The greedy .* between them keeps the order check loose enough for other cells in between. The comma and space are literal in .NET regex, so no escaping is needed beyond the quotes.

Edge cases are mostly about the shared string. It must not end with & or begin without one, or the query breaks. The systemdiskdatastoreliscombobox parameter belongs only to the first test, so it has to stay out of the constant. The extended disk test deliberately passes an unknown datastore GUID with the ds- name, and that stays as it is. Sizes render in GB with two decimals (4.00 and 2.00), and the request values of 4096 and 2048 MB are unchanged, so those expectations hold.

No production code needs to change for this. The tests should continue to pin two things. An empty VM whose system disk is placed on a datastore counts as one VM on it in VMFSInfoTable. The disk list shows both disks in order, with their sizes and the exact "System Disk, Thin" and "Extended Disk, Thick" descriptions.